Several test files each carry their own private helper that runs frames with real pauses until a condition holds, for game behaviour timed in real seconds (System.Timers, DelayDo). These copies differ slightly in timeout, pause and loop shape. The host should offer this once so tests stop duplicating it.

Today the host's Game class offers Frames and a game-time RunUntil, but nothing for waits that depend on the wall clock. So tests have grown their own Within helpers. Two default to 3 seconds and one to 4, and all of them pause 5 ms per frame. There is also a RealTime helper that pauses 33 ms and checks against a DateTime deadline. I'll add one method to Game beside Frames. It takes the condition, the seconds allowed and an optional pause defaulting to 5 ms. It times with a Stopwatch, checks the condition before each frame, and returns false once the elapsed time passes the limit.

I'm making the seconds a required argument so each call states its timeout. That way the old differing defaults stay visible. The regen test can pass 33 to keep its pace. One edge case: RealTime checked the condition once more after its deadline, and the new loop likewise checks it after the last frame before returning false. A condition met just at the deadline passes under both. Every caller then switches to game.RunPaced, and the local helpers and their now-unused usings go. Running the existing tests checks the behaviour.